The metaclass for TParam is exposed under the meaningless name TParam.xw, and it derives from the equally opaque TCollectionItem.nb. Callers such as TParams must spell out these names. The nested class needs a descriptive name so that the metaclass hierarchy can be read and used without guesswork.

TParam carries a nested metaclass, today named xw. It derives from TCollectionItem.nb, holds a static singleton bwy, and sets FInstanceTypeHandle to TParam's type handle and FClassParent to the parent's bmq singleton. The base class is being renamed to TCollectionItem.CollectionItemClass at the same time, so this nested class has to follow anyway. I'll call it ParamClass. That fits the ...Class convention used by the other metaclasses, such as ClassListClass and ObjectStackClass. I'm keeping the static field names bwy and bmq as they are, because renaming them would spread the change further than needed.

The rename doesn't touch behaviour: the static constructor still creates the singleton, and the type handle and parent wiring stay the same. Every reference has to move with it. That includes the TParams constructor that passes TParam.xw.bwy to its base, and probably other callers I still need to search for. A test should check that TParam.ParamClass.bwy exists and that its parent is TCollectionItem.CollectionItemClass.bmq.